The test file has a SystemFormulaTests class that opens a SysFormulaForm, drives it by invoking its private btnSub_Click through reflection, and checks a formula string. It is tied to private form internals and needs a live WinForms form, so it is brittle and environment-dependent. Drop it and keep the suite to plain logic tests.

SystemFormulaTests.PeriodEndDebitBalanceInCurrency builds a SysFormulaForm, feeds it a CalculateParam of type QM for account 1001 on the debit side in USD, and then reaches into the form with GetMethod("btnSub_Click", NonPublic | Instance) to fire the click handler before asserting the Result text "$=QM[1001~D,,,,USD]". That couples the test to a private event handler name and to constructing a real form. Renaming the handler, or running on a headless agent, would probably break it for reasons unrelated to the formula logic. I am removing the whole class rather than rewriting it, because no non-UI entry point for the formula building is exposed here to test against.

After the class goes, nothing in the file uses reflection or System.Data, so I also drop the using System.Reflection and using System.Data directives. ReportRulesTests and the other tests stay as they are. Nothing else needs to change.